A virtual-number call whose binding the service does not recognise should still leave a complete call-log record: an empty subscription id when the call starts, and an unknown one when it ends. Without this, such calls are likely missing from the log or left unfinished, which leaves gaps in call accounting.

VirtualMobileALiService receives CallStart and CallEnd notifications. I suspect the current handling depends on finding a known binding through sub_id. Here CallStart carries an empty sub_id and CallEnd carries a sub_id that nothing knows. If that is true, the start either writes no VirtualMobileCallLog row or writes one the end cannot find, so the call never reaches its finished state. The record a call already has in common across both events is call_id, so the end notification should find the log by CallId and not depend on the binding. The code paths still need a look to confirm this.

The test should start and end such a call, then load the log by CallId. It should check that StatusMessage is "通话结束" and that Duration is 60, taken from start_time and release_time. It should check that release_dir 1 gives FinishState "正常通话-主叫挂断". Because there is no binding to supply a caller type, CallerType should be the empty string and not null or a guess.